When an older revision of a rule is imported and stored alongside a newer revision already in the database, its parsed attributes are dropped. Only the rule row and a rule change record are saved. Old revisions should keep their attributes, just as other stored rules do, so they can be inspected and compared fully.

In the branch where the incoming rule is an older revision than the latest one in the database, the code adds `ruleItem.Item1` to `_dbcontext.IDSRules` and then records a `RuleChange` for that old revision. The attribute collection in `ruleItem.Item2` is never persisted here, so the rule is stored without its attributes. The other insert paths probably already write attributes, and this branch was likely just missed. I'll check that, and if they do, I'll match their pattern instead of inventing a new one.

The fix is to loop over `ruleItem.Item2` right after adding the rule, and add a new `RuleAttribute` for each entry, copying `Type`, `Name` and `Value`. Setting the `IDSRule` navigation to `ruleItem.Item1`, instead of a foreign key value, lets EF Core wire up the relationship when it saves, because the rule has no key yet at that point. I'll also log each added attribute at trace level. An empty attribute list just adds nothing. A test should import a newer revision and then an older one, and check that the older revision's attributes are saved and point to that rule, not to the latest one.